The proxy password in the user settings file is stored only as Unicode bytes, so anyone who opens the file can read it back. It should be stored encrypted for the current Windows user. Settings files saved in the old form must still load their password.

Today the serialized byte property (the test calls it EncryptPassword) has a getter that returns null for an empty ProxyPassword. Otherwise it returns Encoding.Unicode.GetBytes of the password, and the setter decodes the bytes straight back. The XML therefore holds plain Unicode bytes, probably as base64. I want to wrap those bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser and no extra entropy, and unwrap them in the setter. DPAPI needs no key embedded in the program, which a homemade cipher would.

The main edge case is an existing file written in the old form. Unprotect throws a CryptographicException on those bytes, so I catch that and treat the value as plain Unicode bytes. The empty-password path stays as it is. The project probably needs a reference to System.Security, which still needs a look. A test should cover three things: the saved file must not contain the plain base64 form, the password must survive a save and reload, and a UserProxy given old plain bytes must still yield its password.